BasePool<T> keeps its own stack of free objects and calls the IPoolCallback/IPoolCallbackFull hooks itself. This duplicates the generic pooling logic in Utility.Pattern.Pooling, so the two can drift apart. The pool should use that shared implementation while its Spawn/Despawn contract stays exactly the same for callers.

Right now BasePool<T> keeps free objects in a private Stack<T>. Spawn pops an object if one is free. Otherwise it calls Create() and then OnCreate on IPoolCallbackFull. In both cases it then calls OnSpawn on IPoolCallback, runs the caller's onSpawn delegate, and returns the object together with a PRef<T>. Despawn calls OnDespawn and pushes the object back. This is the same job that SimplePool<T> from Utility.Pattern.Pooling probably already does. I want a single implementation, so I'll make BasePool wrap a SimplePool<T> built in the constructor from the abstract Create method.

The public shape of Spawn stays the same: the tuple, the onSpawn callback, and the PRef. Despawn becomes a straight forward.

One concern is calling the abstract Create from the base constructor. That should be fine because the method group is only captured there. Create runs later, on the first Spawn, after the subclass is fully built. Still, I need to check two things:
- SimplePool<T> really fires OnCreate, OnSpawn and OnDespawn in the same order the old code did.
- It does not eagerly pre-create any items.

A test should pin down that order, that despawned objects are reused, and that Create runs only when the pool is empty.